The two LPData loaders in this manager, one building from a data object and one reading from the database, skip a hard-coded 54 bytes at the start of each stored image blob before decoding it as a bitmap. They also place each image with bare slot numbers 0 through 8. The prefix length should come from the same configuration source the rest of the system uses for it, so the loaders cannot drift from whatever writes the blobs. Each image should be placed in its slot by scanner direction name, not by an unexplained number. Behaviour should otherwise stay the same.

Both loaders, the one that fills an LPData from `data` and the one that reads a row through a SqlDataReader, do the same thing nine times. They take a byte array (ImgCenter, ImgTR, ImgMR, ImgBR, ImgBC, ImgBL, ImgML, ImgTL, ImgTC, or the matching reader columns) and wrap it in a MemoryStream that starts at offset 54 with length Length − 54. They build a Bitmap from that stream and pass it to `lpdata.setRawImage` with an integer from 0 to 8. After that, `UpdateScales` runs.

The problem is that 54 is a magic number standing for the length of some extra bytes stored in front of each image. That prefix is probably defined elsewhere as `ConfigManager.BitmapExtraBytes`. If it changes, these loaders silently hand a misaligned stream to the Bitmap constructor, which throws or decodes garbage. Tying the offset and the length to `ConfigManager.BitmapExtraBytes.Length` keeps reader and writer in step. I still need to confirm that array's current length is 54 so behaviour doesn't change. The slot numbers have the same weakness: 0 is CENTER, 1 TR, 2 MR, 3 BR, 4 BC, 5 BL, 6 ML, 7 TL, 8 TC, and that mapping exists only by convention. Casting `ScannerManager.Direction` values to int documents the intent, and it follows the enum if the ordering is ever revised. I need to check that the enum's underlying values really match 0 through 8 in this order, or images will land in the wrong slots.

I could pull the nine repeated blocks into a helper or loop over directions, and the repetition invites it. I'm keeping the edit mechanical instead: same structure, same column names, just symbolic constants. That keeps review trivial and avoids coupling the column names to enum names, which don't line up exactly anyway ("ImgCENTER" in the reader vs ImgCenter on the data object). A later refactor can consolidate.

Edge cases: if a blob is shorter than the prefix length, the MemoryStream constructor throws on a negative count, the same as before with 54, so nothing new there. The streams are still not disposed. GDI+ Bitmaps need their stream alive, so I'm leaving that alone.

While in the database loader I also notice `dbCommand` is assigned from `MyDB.GetSqlCommand()` twice in a row, once at declaration and again on the next line. The second call just discards the first command object. I'll drop the redundant reassignment; the command is still configured with the connection and CommandType.Text afterward. Nothing else in this file needs to change, provided `ConfigManager` and `ScannerManager` are reachable from this namespace.

A test should round-trip an image: prepend `ConfigManager.BitmapExtraBytes` to a small valid BMP for each of the nine directions, feed it through the data-object loader, and assert each raw image lands at the index for its `ScannerManager.Direction`, with dimensions matching the source. A second test should pin the enum values to 0 through 8 in the expected order, so a reordering breaks loudly. If a test database is available, the same check against the reader path would cover the second method.